The end-to-end game tests can only reach a level's board with an untouched profile. There is no way to give the profile gold or booster charges before play, to pick anything on the level's popup, or to stop at the boost screen that appears from the level where boosts unlock. As a result, none of the boost and booster flows is covered. These are: buying each boost with gold and having it take effect, running short of gold, and the in-level spoon, hand and start-up bombs using up their charges. Those flows involve real currency, so they need tests.

Today `ToLevel(int level)` registers a listener on `BackendService.OnLocalProfileLoaded` that only sets `MaxLevel`. It then plays to `TitleScreen/Play`, opens the level's dialog, waits for `LevelSelectedPopup/Play`, clicks it 20 frames later and waits for `board`. That works for early levels. Once a level shows the boost screen, though, the run lands on `LevelStartDescription` and never sees `board`, so the final wait fails. Nothing lets a test seed the profile or touch the popup's own buttons before Play.

I want the helper to grow rather than be copied. An optional `System.Action<PlayerProfile> prepare` runs inside the same profile-loaded listener, right after `MaxLevel` is set. Gold and booster counts then sit in the profile from the start, as they would in a saved profile, instead of being poked in after the UI has already read them. A trailing `params string[] popup` holds the lines played on the level popup. The play sequence becomes: wait for Play, wait a further 20 frames on Play, play the popup lines, click Play, then wait for `board|LevelStartDescription/Go`. Splitting the old "+20 click" into a +20 wait followed by a +0 click keeps the same delay before the click, with the popup lines slotted in between. The alternation in the last wait lets one helper end on either screen. Existing callers pass only the level, so they get a null `prepare` and an empty popup and behave as before. The optional parameter followed by `params` is legal C#, but a test that wants popup lines without preparing the profile has to pass null explicitly. The `using Boosts;` import is needed for `Boost` and `BoostsAssistant`.

I considered building the profile in each test after title load. I rejected it because the boost screen and the popup decide what to show when the level opens, so late edits could be missed. Seeding in the listener avoids that.

The first test sets 9 gold on level 13. It clicks each boost's button (DoubleSuperFood, Megafood, ShootingStar), waits for `BoostShopPopup/Close` and buys `Package1`. After that, gold should be 0 and every boost should be selected. It then clicks Go and expects every boost to be equipped. On the board, it checks that the shooting star's intro leaves one chip of power 10 (the cherry). I add a small `Count(powerId)` helper over `Board.Active.GetSlots(allowChip: true)` for this. The meter's first fill should leave two `NorvedexFood` superfoods. The double-superfood and shooting-star amounts for Brecky should then be back to 0.

The second test starts with 2 gold. Buying Megafood's package should open the Store. Closing the Store should return to the shop, with gold still 2 and no Megafood owned. This pins down that a failed purchase spends nothing.

The third test seeds one spoon, one hand and one bombs charge on level 12 and clicks `Bombs` on the popup. The bombs charge must drop to 0 and `SUBoosterButton.bag` must be empty once the level has started. The spoon pressed on slot 6 0 uses its charge and brings the first target's remaining count to 1. The hand swiping 0 0 to 1 0 uses its charge, and the chip from 0 0 now sits at 1 0, which shows that the non-matching swap stayed in place rather than being undone. I use `run.Until` with small budgets where effects land asynchronously, such as the cherry and the bomb charge. Fixed waits on `board` or the page names cover the rest.